The quote list shows the wrong total for each quote. Sometimes it shows another quote's amount, sometimes nothing at all. This happens in the full listing and in the filtered search alike. Each row should show the sum of that quote's own product lines, tax included, so users can trust the amounts they see when browsing quotes.

Both listing queries, the unfiltered one and the one filtered by `txt`, compute each quote's total with a correlated subquery over T_PrdDevie. It sums Qte*price plus the tax share from tva. The subquery correlates on `prd.id=d.id`. That matches a product line's own row id against the quote id, when it should match the column that links the line to its quote. So a quote picks up whatever product line happens to share its numeric id, or gets NULL when none does. The link column is probably `idDevie`, but I still need to confirm that in the table definition and in the insert code for product lines.

The fix is to correlate on `prd.idDevie=d.id` in both queries. The tax expression and the rest of each query stay as they are. A quote with no product lines will still yield NULL from Sum, as it does now, so I need to check how the grid shows that. Other queries that read T_PrdDevie may use the same wrong join and need a look too. A test should create two quotes with different lines whose row ids don't line up with the quote ids. It should then check that each listed total equals that quote's own taxed sum, in both the plain listing and the search path.